Message classes such as MessageForDataAnalysis are awkward to build: callers must wrap every argument in an explicit object array. The CommonStructures import also probably fails to resolve MessageActions, because CommonStructures is a type rather than a namespace. Callers should be able to pass arguments directly, and the file should compile.

Right now the MessageForDataAnalysis constructor takes MessageActions plus a plain object[], so every sender has to write new object[] { ... } even for one value. The file imports CommonStructures with an ordinary using. CommonStructures probably is a class that holds MessageActions as a nested type, so a namespace import cannot bring it into scope. I'll switch it to a using static import. The same pattern repeats in the sibling message classes, and they need the same fix, including MlMessage, which also needs to implement IMessage.

I'm making the array parameter params rather than adding overloads. Existing callers that pass an array keep working unchanged, and new callers can list values inline. There are edge cases to pin down in tests. With no extra arguments, Parameters becomes an empty array, not null. A lone null argument binds as a null array. A single object[] passes through as the array itself. The constructor should still create the empty RoutingDataContainer, so tests should confirm Container is non-null, and that Action and the parameter values or order come through as given.